The tests for the matrix-to-bitmap conversion only check that the values 0 and 10 come out as opaque black and white. That does not show whether the range is really stretched when the data does not start at zero, or what happens to values in between. MaskToBitmap and ConvertToByte have no tests at all. I want tests that pin down their current output, so a later change that alters greyscale rendering, mask overlays or byte layout fails a test instead of going unnoticed.

The existing test ConvertedBitmapsAreOpaque feeds ConvertToBitmap the values 0 and 10 and checks for opaque black and opaque white. Because the minimum is zero, a converter that scaled only by the maximum would also pass. To prove the conversion stretches from minimum to maximum, I'll use 100, 150 and 200. I expect 100 to come out as black, 200 as white and 150 as a mid grey, all with alpha 255. The mid grey works out to 127.5, and I'll pin 127, which is probably what the integer conversion produces. If anyone later switches to rounding, this test should catch it. Since the test now covers more than opacity, its name should say that.

For MaskToBitmap I'll pass a row with one marked and one unmarked cell, plus a red colour. The marked pixel should be red with alpha 60, so it stays faint over the image. The unmarked pixel should have alpha 0, and I only check its alpha because its colour doesn't matter. For ConvertToByte I'll set one pixel to red 10, green 20, blue 30 on a bitmap I dispose of afterwards. I'll check that the first three bytes are 30, 20, 10, in blue, green, red order. I won't check anything past those three bytes, because the stride and any alpha byte depend on the pixel format, and the test shouldn't depend on them.